Carrying an older save (one PlayerPrefs key per account) into the key list loses equipment. Each equipped slot and each equipped item slot should come across with its own value intact, so returning players keep their gear after the upgrade.

When the key list for an account is built, `MPlayerPrefab` registers "PC_Equip" eight times and "PC_EquipItem" three times under those bare names. The older save, though, stores each slot under its own numbered key, like `0_PC_Equip0` or `0_PC_EquipItem1`. So the carry-over probably either collapses all slots into one key or looks up names that never existed, and the slot values are lost. Reads such as `GetInt("PC_Equip6")` then have nothing to find. The fix is to register each slot with its index: "PC_Equip0" through "PC_Equip7" and "PC_EquipItem0" through "PC_EquipItem2". These match the names in the older save.

A test should start from an older save that has a key list with three entries and a name. It should set a low slot, a high slot and one item slot to different values. After `Init`, it should check that each value comes back under its numbered key, which rules out collapsing. It should also check that `PC_Name` still survives. I still need to check whether other callers read the bare names.